The classes that hold the shared dynamic call sites for our interop helpers have opaque, numbered names such as __InternalDynamicExpressionInits_3802. When you read PlaySongStep, or look at a stack trace or type list, nothing in those names says which function a holder belongs to. The numbers also make the holders hard to find and easy to confuse with one another. Each holder should have a readable name that ties it to the function it serves. This should be done the same way across all the functions that have such a holder. Behaviour must stay exactly the same.

PlaySongStep has two interop helpers, __interop_parent3803 and __interop_transform3804. Each reads a public static CallSite field from the holder class __InternalDynamicExpressionInits_3802 and invokes the site's Target with the site and the target object. The holder's static constructor calls the setters for __site__0__get____global__ and __site__1__get____global__, so both sites exist before either helper reads them, and their binding caches are reused across calls. Nothing is wrong at runtime. The problem is only the name: it carries a number and gives no hint that it belongs to PlaySongStep.

I will rename the holder PlaySongStepSites, following the owning function plus "Sites". The same pattern applies in the other files: InitializeBallViewSites, DistanceTrackerSites, SpawnFighterFnSites, StartPerformanceFnSites and RecalculateNormalsSites. The static constructor has to be renamed with the class, or it stops compiling as a constructor. Every qualified reference has to move too, including the self-qualified calls in RecalculateNormalsSites. Field names, setter names and the static-constructor initialization order stay as they are. That keeps the change a pure rename. I considered nesting the holder inside PlaySongStep, which would also tie it to its owner. I decided against it because it changes the type's full name and nesting in more ways than needed. A flat, readable name is the smallest step.

Something outside these files may still look up a holder by its old name, for example through reflection or a string. That needs a search, because a lookup like that would break without any compile error. Two holders must not end up with the same new name. SpawnFighterFn and StartPerformanceFn already have separate holders, and they stay separate. A test should call both PlaySongStep helpers on an object that has parent and transform. It should check that the values come back unchanged, and that repeated calls still go through the same cached site.